The filter web part's code has accumulated redundant conversions: values that are already strings get `.ToString()` called on them or are cast to `string`, and a couple of collection results are cast to the type they already have. This clutters the user-profile, audience and query-string handling paths, hides the real types involved, and draws compiler and analyzer warnings. I want these spots cleaned up so the code reads plainly and builds without those warnings. Filtering, cookie naming, audience lookup and report-chain behaviour must stay exactly as they are today.

Several places in the web part convert values to the type they already have. `this.ID` is cast to `string` before `String.IsNullOrEmpty`, then `ToString()` is called on it to build `wid`. `HttpContext.Current.User.Identity.Name` gets `ToString()` in three places: the `{uid}` substitution, the audience branch and the direct/all-reports branch. `Request.QueryString[...]` results get `ToString()` after a null check. The result of `am.GetUserAudienceIDs(false)` is cast to `ArrayList`, and `enumerator.Current` is cast to `UserProfile` before it goes into `bupList`. None of these does any real work. They are noise, and analyzers flag them.

The fix is to drop each redundant cast or call and leave the surrounding logic alone. I'd rather not restructure the branches or add null-coalescing here, because the aim is a behaviour-neutral cleanup. Two removals depend on types declared elsewhere. I'm assuming `GetUserAudienceIDs` already returns `ArrayList` and the enumerator over the cached profiles is strongly typed to `UserProfile`. That is probably true, but the build will confirm it. If either is really `object` or a base type, the cast has to stay.

The one semantic difference is null handling. `ToString()` on a null string throws, and a plain assignment does not. For the query-string cases the value is checked against null first, so nothing changes. For `Identity.Name`, a null would now reach `Replace`, where it just removes `{uid}`, or reach `currentUser.Contains("|")`, which still throws. So the result is the same or more lenient, and in practice the name is normally non-null for these requests. For `this.ID` the `IsNullOrEmpty` guard already covers null.

No other code needs to change. For tests, I'd pin down that the cookie name still includes the web part ID when `_RememberLastValue` is on. `{uid}` should still resolve to the current user name, and `{param}` to the query-string value. Audience counts and DirectReports/AllReports lookups should return the same lists, including the cached path that fills `bupList`.